When a sound ring is created and `InitCylinder` on its volume fails (returns 1), the dynamic visual has already been created, given the sound bitmap and shown, and it is never released. That leaves a stray visual in the scene and leaks it. A failed ring should leave nothing behind.

Right now TSonLog builds a dynamic visual, calls SetNumVisualesGraficos(1u), attaches bitmapSonido at slot 0 and calls Show(true). Only after that does it call InitCylinder(fRadio, 1f). If the result is anything other than 1, the visual is stored in pVisualDinamico, the bitmap in pBitmapSonido, and uCounter is reset. If the result is 1, nothing stores the visual, so the object stays in the scene's visual manager with nothing pointing to it. I'll fix this in the failure path itself by adding an else branch. It detaches the graphic with RemoveVisualGrafico(0u) and then hands the visual to descEscenario.GetEmv().BorrarVisualDinamico. I'd rather not move InitCylinder ahead of Show, because the volume probably depends on setup done on the visual first.

On failure, pVisualDinamico, pBitmapSonido and uCounter stay untouched, which matches the existing comment that the counter restarts only when a ring exists. The existing comment needs updating to say the visual is now released. I still need to check whether bitmapSonido itself needs freeing, or whether detaching it is enough. A test should force InitCylinder to fail and check two things: the visual is removed from the Emv, and pVisualDinamico is left unchanged.